When a data type options drawer is taken back out of the pool and reused, expanding or collapsing it no longer resizes the selection drawer. Only freshly created drawers do this. Reused drawers should keep resizing the selection drawer the same way new ones do, so the layout stays correct.

The pool's create callback subscribes `_selectionDrawer.RefreshHeight` to each new instance's `IsExpanded.OnValueChanged`. When a drawer is released, the code returns it to `_dataTypeOptionsDrawerPool` and then calls `IsExpanded.RemoveAllListeners()`, which also strips that `RefreshHeight` subscription. The comment there even says a reused instance "does not get it again". So every drawer that comes back out of the pool has lost the resize hookup. That is the bug.

`RemoveAllListeners` probably exists to drop per-use listeners that other code attaches, so I'm keeping it. Right after it, I re-add `RefreshHeight`. This keeps the create-time subscription and avoids moving it into the get callback, where fresh instances would end up subscribed twice. Re-adding it only after clearing means there is exactly one subscription per return. I also update both comments to match. A test should return a drawer, get it again, toggle `IsExpanded`, and check that `RefreshHeight` fires exactly once.